The method in LogicUMonsterCamp that loads monster data from a UserUnitsList.Monsters payload is hard to read. Its local arrays are called array, array2 and array3, so the names say nothing about which list each one holds. A reader has to trace each one back to its source to tell the stocked list from the refining list or the history entries. I want these locals to have meaningful names so the restore logic can be reviewed and maintained more easily. Behaviour must stay exactly the same.

The method copies the payload's re_refine_monster_id and refining_start_time into fields. It turns monsters.stocked into a LogicUnit.MonsterDesc array and hands it to SetMonsterList with ListType.Stocked, then does the same for monsters.refinings with ListType.Refining. When monsters.history is non-null, it creates the history dictionary if needed and walks the history entries. The three temporaries holding this data are named array, array2 and array3. The loop bodies are short, but the generic names force a reader to look back at the allocation line to know which list a given loop is filling. That matters most right where the first two arrays are passed to SetMonsterList.

I will rename them after the payload fields they mirror: stocked, refinings and histories. These match monsters.stocked, monsters.refinings and monsters.history, so a reader can see the link at a glance. The loop variable history is already taken, so the plural histories is the natural name for the array. No new local may shadow the history field or the existing historyDesc variable, and these names don't. I considered reworking the loops with LINQ or a shared helper that converts payload entries to MonsterDesc. I decided against it: that would change allocation and iteration, and this task is purely about readability. The loop counters i, j and k stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. A full behavioural test isn't needed for a rename. It is enough that the project compiles and that existing restore tests, if any, still pass. They would cover stocked and refining lists reaching SetMonsterList unchanged, and saved history counts overwriting the existing ones. The rest of the method, including the overwrite comment in the history loop, is left alone.